The attribute classes in the application server view writer (TranslatedStringResources, ViewItemScript, DatePickerVariableAttribute, JavaScriptResource) inherit from a bare `Attribute`. As WorkView grows more types, that name may stop meaning System.Attribute here, which can break the build or the reflection code that reads these markers. Each of them should derive from System.Attribute explicitly, with no change to their behaviour or usage.

Today each of these four classes declares its base as plain `Attribute` and relies on name lookup to reach System.Attribute. C# searches the enclosing namespaces, here the chain from Meldanix.WorkView.InterfaceServices.ApplicationServerViewWriter outward, and imported namespaces for that name. Once a WorkView type called Attribute is reachable from this file, the base probably binds to the wrong type or becomes ambiguous. The same thing is being fixed in DataObjectUpdateAttribute, so it is not specific to this file. I qualify the base as System.Attribute rather than adding a using alias or renaming something elsewhere. The full name is local and can't be shadowed by a type named Attribute, and it leaves the usings alone. The `[AttributeUsage(...)]` markers stay unqualified, and they should still resolve.

Nothing else about these classes changes. Their fields, constructors, AttributeUsage targets and AllowMultiple on DatePickerVariableAttribute stay as they are. A test should build the project and check that reflection still finds these attributes, for example ViewItemScript and JavaScriptResource on their classes and each DatePickerVariableAttribute instance on a field. Any other bare `Attribute` bases in the project still need a look.